The router class still refers to network port kinds by old generic names (Audio, Video, Text, MultiCast1 and so on) that no longer match how the network forms describe ports: V1 control, V2 control, V2 audio, setup, secondary setup, debug and secondary debug. It should use the same port kinds as the rest of the code, with every default port number and the routable set staying exactly as they are now.

Today the router class does two things with a port kind. It decides whether the kind is routable: Audio, Video, Text and MultiCast1 to 3 return True, while Control is deliberately left out even though it has a default port. It also maps each kind to a default router port: Control 5096, Audio 5099, Video 5098, Text 5097, and MultiCast1 to 3 give 5120 to 5122, with 0 meaning no default. The network forms now use kinds such as V1CtlPort, V2CtlPort, V2AudioPort, SetupPort, SecSetupPort, DebugPort, DebugSecPort and RouterPort, so this class has to follow the same naming or it drifts from them.

I'll keep this a strict one-to-one rename and pair each slot with the kind that owns its number. Control becomes V1CtlPort at 5096, Audio becomes V2CtlPort at 5099, Video becomes V2AudioPort at 5098, Text becomes SetupPort at 5097, and the three multicast slots become SecSetupPort, DebugPort and DebugSecPort at 5120, 5121 and 5122. I won't touch the numbers or the routable logic. V1CtlPort stays outside the routable group, as the existing comment intends. RouterPort isn't listed in either Select, so it should fall to the Case Else branches and probably get 0. Callers elsewhere that still use the old names need a look. A test should check every kind's default port number and that exactly the six listed kinds are routable.